The unit index enumeration has several names for the same unit. Hours can be `h`, `Time_Hours` or `Duration_Hours`, and inches can be `in_US` or `RainfallInches`. Different storm event and rainfall code picks different spellings for the same thing. That makes the code harder to read, harder to search and easy to get wrong. Each unit should have one clear, descriptive name, and every caller, this storm event collection model included, should use it consistently.

This collection model sets the working unit of the storm event intensity field to `UnitIndex.in_per_h` before it reads the values. It sets the start time and increment fields to `UnitIndex.h` before rounding them. Elsewhere the same hour concept appears as `Time_Hours` and `Duration_Hours`. A comment in one form even treats the Duration and Time indexes as if they were different. Inches appear as `in_US` and `RainfallInches`, and percent as `Percentage`. The unit enumeration is being consolidated onto descriptive names: `Hours`, `Inches`, `InchesPerHour`, `PercentPercent`. Every site that names a working unit index has to move with it, or it will fail to compile once the old members go.

In this file the fix is a straight rename. `in_per_h` becomes `InchesPerHour`, and both `h` uses become `Hours`. The intent is that the values read back stay in inches per hour and in hours, so the resampling and rounding behave as before. That only holds if the new members convert exactly as the old ones did. I still need to confirm this in the conversion manager, especially where several old aliases collapse into one member. The other storm event and rainfall forms need the same treatment. So do the `TimeLong` formatter reference and any stale comments about separate Time and Duration indexes. A test should read a stored intensity and a start time through these fields and check that they come back in inches per hour and hours, unchanged.